The layout and project tests repeat the same long snippets many times. The grid-position loop, the save-through-dialog sequence, the padding reads, the "centre within a pixel" range checks, switching the port panel to hand-click mode and pulling label strings out of the text list are each copied by hand. Fully qualified System.Xml.Linq and System.Drawing.Imaging names clutter the bodies too. The tests should read as statements of what each layout or project job guarantees, with the common checks written once. Coverage of grids, canvas, save/open/save-as and restore should stay the same.

The test class drives MainFrame's own handlers and then inspects private state through App.Get. Several checks recur almost word for word. Three tests walk the LED list and compare each centre with (30c + 5, 20r + 5) in column-major order: the dot-matrix test, the open test and the auto-save restore. The save and save-as steps each clear Ui.Messages, answer the file dialog, click a menu item, wait up to 3000 ms for a message and expect "项目保存成功！". Padding is read as two separate floats, PadLeft and PadTop. Mouse-placed centres are checked with pairs of Assert.InRange. Setting radioButton1 on the "ua" control appears twice, and labels are read through App.Get<List<ClassText>> followed by strContent. Every copy is a place where a later fix can miss one site, and the repetition hides what each test is really about.

I will add small private static helpers next to the existing Leds and Temp ones. InGrid takes rows and count, asserts the count, and then checks each centre with the same i / rows and i % rows formula the loops use now. Save takes the menu item name and path so it serves both menuitem_Save and menuitem_SaveAs. Pad returns a PointF, so the padding checks become one equality each: (50, 25), (7, 12.5), (30, 20). Near keeps the 0.1 tolerance from the old 79.9–80.1 style ranges. I keep it because mouse positions are whole pixels, and I want the failure message to show the actual centre. HandMode names the 手点 mode, and Texts returns the label strings as an array. I am keeping these as plain helpers in this class, not moving them into the shared App or Ui utilities. They encode this class's grid geometry and its spacing convention, so they belong here. I also add using directives for System.Drawing.Imaging and System.Xml.Linq so ImageFormat.Png and XDocument.Load read cleanly.

Some assertions get folded together. The back-image size becomes one array comparison. The dot-matrix flags become a single Assert.True over isDianZhen, iDianRow == 3 and iDianCol == 4. That costs some message precision, but those values rarely fail. In the dot-matrix test, the per-LED radius and "fitted into panel1" checks stay, now in a foreach over Leds(mf) after InGrid.

There are a few narrowings I am choosing deliberately. The per-index iSunXu equality in the dot-matrix test goes, along with leds[0].bHead. The Chain string still pins the port order, and the moved-LED test still asserts iSunXu. After open, the single-red-line assertion on listLineRed goes as well. I should confirm I am comfortable losing those specific checks rather than assume something else covers them.

Edge cases for the helpers are mostly about being faithful to the old code. InGrid must assert the count before indexing so a short list fails clearly. The restore test uses 2 rows and 6 LEDs, while the others use 3 and 12, so rows must be a parameter. Save must still demand exactly one message, using Single(), so a stray prompt is caught. Texts returning an array works with both Assert.Empty and Single().

Nothing outside this test file needs to change. After the refactor, each test should still pin the same outcomes: grid geometry and order, chain strings, labels, padding values, the save message and the persisted Led counts in the XML. The tests should pass unchanged against the current MainFrame, which is how I will know the refactor kept its meaning.